When the tick mark dialog opens on a scaled screen, two of its images come out smaller than they should. The "current" preview is smaller than the "new" preview beside it (27 pixels against 33), and the axis sample is smaller than the image it is copied from (15 against 18). The two previews are meant to be compared side by side, so the current one should match the new one in size, and the axis sample should look as it was drawn. The dialog's tests should check both sizes.

In Load, TickmarksFrm draws the first preview into PicBox_New. It then copies that image into PicBox_Current with ScreenLayoutHelper.ResizeImage(PicBox_New.Image, 1, True). The axis sample follows the same pattern. PlotHelpers.RenderGradientPreview draws it into the hidden PicBox_Hid, and ResizeImage(PicBox_Hid.Image, 1, True) copies it into PicBox_Axis. The boxes are already scaled, and the bitmaps are drawn at the boxes' size. So the True argument probably applies the screen factor a second time. At the test's scale of 1.03 * 96 / 120, that shrinks the copies to 27 pixels against 33 and 15 against 18.

The factor is already 1, so the useful change is the third argument. I'll pass False in both calls, so ResizeImage copies the bitmap at its drawn size. I don't want to set PicBox_Current.Image to the same Image object as PicBox_New. The current box has to keep showing the tickmarks as they were when the dialog opened, even after edits redraw the new preview, so it needs its own copy. ResizeImage still gives me that. I should also look at other callers that pass True on images that were already drawn at scaled size. They probably have the same double-scaling problem, but that needs checking rather than assuming.

The existing test ScaledTickmarkDialogShowsItsPreviews only checks that the images are not null. The helper TickmarkDialogPreviews should also read PicBox_Hid.Image before the timer closes the dialog. The test can then require that the current preview's size equals the new preview's size, and that the axis sample's size equals the hidden box's image. Both checks run on the scaled screen, where the mismatch shows up. I'll update the comments to explain the sizes.